The touch-handling and auto-player code in mainTRCift uses misleading local names. The touch position is called worldPos even though it is a screen coordinate, and the randomly chosen pit index is called octopus. The names should say what the values hold, so readers don't misread the raycast or the AI move. They should also match the sibling game scripts being tidied alongside it.

In the touch handler, the vector built from Input.GetTouch(0).position has a z of 0.0f and goes straight into Camera.main.ScreenPointToRay. That makes it a screen position, but it is named worldPos, which suggests a world-space point and could lead someone to "fix" the conversion wrongly. In AutoPlayer, the index from UnityEngine.Random.Range(7, 13) is called octopus. It is used to index StepList and is copied into stepNo when that pit has stones. The name says nothing about its role. I'll rename them to screenPos and random, matching what the other scripts (core, core2, core3, mainIngCift) are switching to, so all the game variants read alike.

This is purely a rename. Behaviour stays the same: the existing comment still holds that the range is 7 to 12, and the fallback loop over 7..12 is untouched. The main risk is missing a use, so every reference to both names needs updating, including the stepNo assignment. "random" doesn't clash with UnityEngine.Random because C# is case-sensitive. No new test is needed beyond checking that it compiles and that touch selection and auto-play act as before.